The ammo check and the firing loop in this weapon part use meaningless local names such as num, num2, num3, value and flag. That makes it hard to follow how much ammo each storage has available, how much a shot needs, whether a new burst is starting, and how burst size is chosen. Anyone tuning weapon rules or chasing an ammo bug has to decode these locals by hand first. I want those locals given descriptive names so the logic reads plainly, with behaviour left exactly as it is today.

The ammo check loops over _ammoStorages. For each storage it takes either AnticipatedAmmo or AmmoReadyToUse, depending on useAnticipated, into a local called num. If a usedAmmo dictionary is supplied, it subtracts whatever was already reserved for that storage, read into value. It then computes a threshold into num2. That threshold is MinAmmoUsed if present, otherwise AmmoUsed times ammoUsageFactor rounded up. The check returns false when num is below num2, and otherwise records value + num2 back into usedAmmo. In the firing loop, flag marks whether _burstRemaining was at or below zero, meaning a new burst starts. num and num2 hold Burst.Min and Burst.Max, and num3 is the per-storage ammo to deduct.

None of this is wrong, but the names carry no meaning. The comments help, yet they talk about MinAmmoUsed and rounding while the code compares num to num2, so the reader has to map one to the other. I'll rename to what each value is: available, alreadyUsed, needed, startsNewBurst, minBurst, maxBurst, used. Each name says its role at the point of use, so the comparisons read as statements, for example available < needed.

I'm deliberately not restructuring anything, such as pulling the needed-ammo expression into a helper shared with the deduction loop. The two sites are not actually identical. The check prefers MinAmmoUsed, while the deduction always uses AmmoUsed. Merging them would change semantics. Keeping this a pure rename keeps review trivial.

Edge cases are about not disturbing behaviour. The out parameter of TryGetValue must still target the renamed alreadyUsed, so that it stays 0 when the key is missing and when usedAmmo is null. The write-back must stay alreadyUsed + needed. The burst choice must keep the maxBurst <= minBurst test picking minBurst, with Rand.Int32(minBurst, maxBurst) used otherwise. The deduction must still skip storages whose used value is not above zero, and must pass the negated amount to AddAmmo. startsNewBurst is computed before HasAmmo is checked, and that ordering must stay. The names are locals only, so nothing outside these methods changes. I should still make sure none of the new names shadows a field or another local in the same method.

Existing tests covering the ammo check and burst firing should pass unchanged. If coverage is thin, I'd pin down a few things. The check should fail when the available amount minus the already-reserved amount is below the needed threshold. It should accumulate reservations correctly across storages in usedAmmo. A fixed burst should result when Max is not above Min. And a usage factor producing a fraction, such as 3 times 0.5, should deduct 2.